In the game test base class, the helper named `Static` that assigns a private or public static field through reflection has a name that says nothing about what it does. A reader of the reset code cannot tell that it writes a value. Test helpers should be named by what they do, so that setup and assertion code reads clearly.

During reset, `GameTest` clears several bits of global state: `FacebookInterface._instance`, `DialogManager.openDialogs`, `SimpleTimer.timers` and `Scores._current`. It does this through a private static helper called `Static(Type, string, object)`, which looks up the field with Static | Public | NonPublic binding flags and calls SetValue(null, value). The behaviour is fine. The name is the problem, because a bare noun like that hides the fact that the call is a write. I'm renaming it to a verb phrase, `SetStatic`, and keeping the signature and body as they are.

The helper is private to this class, so only its own call sites here need updating. The same cleanup probably applies to similar helpers in other test classes, such as `Scheduled` in the server tests, which asserts on a scheduled notification and would read better as `AssertScheduled`. I'll rename those alongside it. This is a pure rename, so no new test is needed. The existing tests should compile and pass unchanged, and that is enough to show nothing was missed.